The thumbnail helpers are misspelled "Thumbail" instead of "Thumbnail". This applies to the static path helper on the imaging class, the refresh method on the pages manager, and the form code that calls them when it refreshes thumbnails for selected pages. A trailing comment also repeats the typo. The misspelling makes the API hard to search for and easy to mistype when adding new callers. We want the names spelled correctly throughout, with no change to how thumbnails are located, created, refreshed or deleted.

The form's refresh handlers loop over the selected items of either the playlist page list or the pages list. For each item they build the page file path from the project folder combo box text plus the CF\pages subfolder. They ask Imaging.GetThumbailPath for the thumbnail location and pass it to mPages.RefreshThumbail, then invalidate the list view. A second handler walks every playlist page, fetches the path, and calls Imaging.DeleteThumbnail, which is already spelled correctly. It then calls RefreshFiles. The only problem is the misspelled identifiers. The path helper splits on the last slash or backslash and inserts the thumbnail folder and extension. None of that logic needs to change.

I am renaming the two methods at their definitions to GetThumbnailPath and RefreshThumbnail. I am not adding correctly spelled wrappers and keeping the old names. Both methods belong to this project; one is public static and the other internal. Keeping aliases would leave the typo around and give two names for the same thing. The rename is mechanical, and the compiler will report every call site I miss. Inside the imaging class, the existence check, the save routine and DeleteThumbnail all call the path helper, so each of those needs the new name too. In this form there are three call sites for the path helper and two for the refresh method, and the trailing comment in the delete loop that mentions GetThumbailPath should be corrected as well. The "calls GetChyTVCompatibleThumbnailPath()" comments are not misspelled, so I am leaving them alone. Their accuracy is a separate question.

The public static helper is the one name that could be referenced outside this assembly, by reflection, scripting or another project. I still need to search the wider solution for the old spelling before relying on the build to catch everything. The internal method can only be called from inside the assembly, so compilation covers it. In the delete loop, the Thumbnail variable is assigned and never used. I am keeping the behaviour exactly as it is rather than tidying that up in a rename.

No behaviour changes, so a clean build is the main check. A small test can pin GetThumbnailPath's output for a backslash path and for a forward-slash path: the prefix up to and including the last separator, then the thumbnail folder, a backslash, and the file name with the thumbnail extension. A quick manual refresh of selected pages in both list views confirms the wiring.